In the transaction criteria builder, a condition on Client IP Address or Server IP Address can't be given a normal dotted address such as 10.1.2.3. These fields are edited as integers, not as the text that people type and that appears in the log. IP conditions should take the address as text and keep it as typed, as the other string fields do.

The project window tests also miss some behaviour. They never move a file type up or down in its list. They never show that an empty transaction name keeps the rename prompt open. Both should be covered.

Right now UserControlComparisonValues puts Client_IP_Address and Server_IP_Address under ComparisonItemTypeEnum.IntType. The comment there says IP addresses are edited as integers, not strings. In Enumerations, IntType has its own value, 4, apart from Text, so the editor probably treats these fields as numbers. A dotted address is not a number, so a condition like "Client IP Address Equals 10.1.2.3" probably can't be entered or kept as typed. Log files hold addresses as text, and the search compares them as text, so the integer editing gains nothing and blocks the common case.

I could change the case branch so the IP fields use StringType or Text. But the enumeration already keeps aliases: StringItem and StringType both equal Text, and NoType equals Undefined. So I make IntType equal Text too. That leaves the name valid wherever code refers to it, and makes the IP fields behave like strings. The cost is that every use of IntType now gets text editing, not only the IP case. Before I rely on that, I still need to look for other uses of IntType or of its old value 4, such as a saved project that stores the number. I also update the comment in the IP case to say the address is edited in the text box and compared as text.

Since the comparison is textual, Contains and Equals act on the string. "10.1.2.3" is not equal to "10.01.2.3", and a Contains on "10.1.2.3" would also match "10.1.2.30". That fits how other string fields behave, and I'm not adding address parsing here.

In CriteriaBuilderAddsEditsGroupsUngroupsAndRemovesConditions, I swap the "HTTP Request Status Equals 404" condition for "Client IP Address Equals 10.1.2.3". The test then drives the IP path through the whole flow: adding, grouping with OR, switching to AND over any request, ungrouping, and removing the ".png" condition. The expected tree strings change to match. The last check must show the stored values are "10.1.2.3" and "b.gif", so the address keeps its dots when it reaches the project.

While I'm in the project window tests, I'll cover two more things. In the options test, after filling in the new "*.php" / Web Page row, I select it and press ButtonMoveFileTypeDown, Up, Up, then Down. The new row is last, so the first Down should change nothing. The test records the current row index, and I expect 7. The project should still have 9 file type definitions, with the Web Page "*.php" entry at position 7, not last. That checks the bottom-edge case and that the moves reach the project.

In TransactionsAreRenamedToFreeNamesOnly, I record each form's DialogResult after ButtonOK is pressed. The expected dialogs are: Rename Transaction, "Please enter a value.", "Transaction Name already exists.", then Rename Transaction again. So an empty name should leave the prompt open with DialogResult None. The taken name closes it with OK before the duplicate check shows its message. The free name then closes the second prompt with OK. Asserting "None", "OK", "OK" pins this down, along with the existing check that names end as NewTransaction1 and Checkout.